The action-check scripts each give the object they read from the context's "Target" key a different name (esdlInst, filter, parent, editingAid). That makes them hard to compare and maintain. The local holding that object should be named consistently after what it is, with no change in behaviour.

This script reads context.GetObject("Target") into a dynamic local called esdlInst. It logs it with Py.Str and then refuses to run unless the object is a CoolSimPackage or its Name is "Send To RSF". The name esdlInst is unclear and tells a reader nothing about where the value comes from. Its sibling scripts use other names for the same lookup, such as filter, parent and editingAid. One of them already uses target. I'm renaming to target here and in the others so every script reads the same way. Where a sibling holds the GUI front copy in a variable called gui, I'm renaming that to frontCopy for the same reason.

This is a pure rename. The log line, the type check and the "Send To RSF" name comparison must behave exactly as before. That includes the case where esdlInst is not a CoolSimPackage and Name is read dynamically. No test needs new assertions; existing checks on which targets are refused should keep passing as they are.